The machine gun script is hard to read and maintain. It casts objects to bool before null checks, names the spawned bullet `rigidbody` and then calls `rigidbody.rigidbody` on it, steps through the ignore list with a hand-indexed while loop, and wraps plain decrements in `checked(...)`. The same noise appears in the explosion, bomb, sentry gun and HUD scripts.

I want this script to read like ordinary hand-written Unity C#, so the next person can change firing or reload logic with confidence. Its behaviour must not change: shots fired, ammo and clip counts, collision ignoring and muzzle flash toggling all stay as they are.

The firing path works but says things in a roundabout way. `FireOneShot` instantiates the projectile into a local called `rigidbody` and pushes it with `rigidbody.rigidbody.AddForce`. That goes through a property that hands back the same component, so the second hop adds nothing. The ignore list is walked with an int counter and `checked(num + 1)`. The ammo and clip counters use `checked(x - 1)`. Every null test on `audio` and `muzzleFlash` carries an explicit `(bool)` cast, although Unity objects already convert to bool implicitly.

I'll rename the local to `bullet` and call `AddForce` on it directly. The index loop becomes a `foreach` over `collidersToIgnore`. I'll drop the casts and write `this.bulletsLeft--` and `this.clips--`.

I'm not rewriting the logic itself, for example the while loop in the fire routine or the `!(a >= b)` style comparisons. Those carry behaviour I want to keep exactly, and this pass is only about readability. The sibling scripts get the same treatment in the same spirit.

Some details need care. The implicit bool on `UnityEngine.Object` is the same operator the cast invoked, so destroyed-but-not-null objects are still treated as false. `foreach` over an array visits the same elements in the same order as the index loop, and a null `collidersToIgnore` fails in both forms. Dropping `checked` only matters on int overflow, which these counters can't realistically reach. `bulletsLeft` is decremented only when `unlimited` is false, and `clips` only when it isn't -1; both guards stay untouched.

A test should pin down the following:
- Each call to `FireOneShot` spawns one projectile.
- The projectile ignores `colliderToIgnore` when set, plus every entry in `collidersToIgnore`.
- A forward force scaled by `bulletForce` is applied.
- `bulletsLeft` drops by exactly one unless `unlimited` is set.
- `Reload` reduces `clips` by one unless it is -1, and refills `bulletsLeft` to `bulletsPerClip`.
- The muzzle flash turns on while firing and off a second after a shot or on reload, with a missing `muzzleFlash` or `audio` skipped quietly.